Three ground-map problems need fixing. Asking whether a tile outside the map is occupied returns false, so callers can treat off-map positions as free. The map is offset wrongly whenever tileSize is not 1. And after a quality change, the ground mesh keeps rendering the old material without the ground texture. All three should behave correctly.

IsTileOccupied fetches the tile with GetTileAt and returns true only when the tile exists and IsOccupied() is true. A null tile, meaning coordinates off the grid, therefore reads as "not occupied", which invites pathing or placement onto nothing. I'll flip the condition so a missing tile counts as occupied; that is the conservative answer, and in-bounds behaviour does not change. When building the grid, map_x_offset and map_z_offset multiply diff_x and diff_z by 0.5f and by tileSize. The diffs are probably already in world units, so the extra factor scales the centring a second time. Dropping tileSize fixes it, and the tile positions computed from those offsets should then line up. I should check where else the offsets are used.

In the routine that applies the ground material, the current code only adjusts _BumpMap scale and offset on the selected material. It never sets the material's main texture or hands the material to the renderer. So switching to lowQuality_material changes the map's material field but not what is drawn. I'll set mainTexture to groundTexture and assign the material to meshRenderer after the bump-map block, so it happens whether or not that block runs. A test should switch quality to Low and check that the mesh renderer's sharedMaterial is map.material and that its mainTexture is the ground texture.